Under Mono on Linux, opening the emulator control dialog hangs the application. The cause is that the dialog runs on a second UI thread, which deadlocks Mono's X11 driver. The dialog should open and close without freezing, and the main window should stay usable while it is open.

Right now the emulator control dialog gets its own background thread, myEmulatorControl, which runs Application.Run on the dialog. That gives it a separate message loop, so the main form stays responsive. Mono's X11 driver deadlocks with a second UI thread, so this approach cannot stay. The alternative I'll use is to create the dialog on the main UI thread and call Show(this). That keeps it non-modal without a second loop. ShowDialog would be simpler, but it would block the main window, which is exactly what the thread was meant to avoid.

On the turn-off path, the check becomes myDlgEmulatorControl != null instead of the thread field. Closing marshals through this.Invoke on the form, not through the dialog. The Abort and null of myEmulatorControl go away, and the field itself probably should be removed wherever it is declared. A test should toggle emulation on and off twice and confirm there is no hang, that the main form stays interactive, and that a dialog closed by the user does not break the next toggle.